The "Customized" settings dialog does not show the menu control's current state. Its check boxes, option groups and eight colour boxes should all reflect how VLMenuPlus1 is configured right now. The form also calls a routine to refresh itself when UseCustomColors is on, and that routine does not exist, so the dialog cannot be built or used. Opening the dialog should place it at the top-left corner, fill every control from the live settings, and leave the control's colours unchanged. Users can then adjust the menu starting from what they actually see.

Right now the existing code calls frmCustomized_Load(Me, New System.EventArgs()) when frmDemoMDI.DefInstance.VLMenuPlus1.UseCustomColors is true, but the sub it calls is missing. I'll write it as an ordinary private sub with the usual event signature so that call compiles. Whether it also needs to be hooked to the form's Load event, through a Handles clause or in the designer, still needs a look. The other form is being given Handles clauses on its event handlers, so wiring is clearly something to check here too.

The sub moves the form to Left 0 and Top 0. It then resizes m_CustomColors to 64 entries, indexes 0 to 63, all set to 255. Working inside a With block on VLMenuPlus1, it sets the three check boxes. chkHighlightOverBitmap is checked only when HighlightOverBitmap is tsDefault. The option arrays optHtStyle, Option2 and Option4 are indexed directly by HighlightStyle, HighlightAppearance and MenuBorder, which assumes those enum values line up with the array indexes. MenuIconSet has no such link, so a Select Case maps it: vlNone to 0, the three vismoMenu sizes to 1–3, Icon32bit to 4. Any other value leaves Option3 unchanged. For the eight colours I gather the properties into an array in the same order as the txtColors boxes and write each one as "&H" plus the hex of its OLE value.

Writing a colour box's text raises its TextChanged, which sends the colour back to the control. This is only harmless if the value written parses back to exactly the same colour. System colours are the edge case, because their OLE value is a system colour index and not an RGB value. A test should open the dialog and check that every control matches the control's properties. It should also check that all eight colours, including a system colour such as the window colour, are unchanged after loading.